Several journey tests (weapons, weapon strengthening, daily tasks, heroes) each repeat the same steps: log in, create a named role, and finish the first-menu guide the way a user would. The copies have already drifted apart. These tests should share one dependable way to reach that starting state.

Today the weapon test logs in, types the role name "阿飞", confirms, and waits with FramesUntil for "点这里展开菜单". Only if that text appears does it click btn11 and then btn15 to open and close the menu. The strengthening and daily-task tests copy this. The hero test has drifted: it clicks its buttons even when the guide text never shows up. I will move the sequence into StartedGame as one method that takes the role name, so every test passes through the same guard.

The weapon test keeps `s` and later assertions may read it. After the move, the text it holds is a fresh Screen() taken after the guide is dismissed, not the frames captured while waiting. I still need to check that anything read from `s` is on that final screen. A test should pin down that the weapon window still lists the guns. That includes the checks that getWeaponDataByConfigID finds configs 1101 and 1102 after the shared setup.